The prize-symbol flight timing code contains explicit casts to double? when it copies the state's enter duration into the working duration. These casts add noise without changing the result and get in the way of reading the line-based timing logic. The code should read cleanly, with the timing behaviour exactly as it is today.

For each prize symbol, the code looks up the matching PrizeSymbol group in response.SpecialSymbolGroups. It then finds that state in prizeScene.StateMachine and reads the enter action's Duration through a null-conditional access on an AbstractIntervalAction cast. Because of that null-conditional access, enterDuration is already nullable, probably double?. Casting it to double? before assigning it to duration is therefore redundant. The same pattern repeats in the branch for line 0 or 1, where the duration is fetched again and the lineForPercent factor becomes 1 - 2/LineCount. I drop the cast in both places. Even if Duration turns out to be a narrower numeric type, the implicit nullable widening into double? still holds.

This does not change the arithmetic. Null still flows through when the enter action is not an interval action, and the per-line percentage and its comments stay as they are. I keep the redundant second lookup in the line 0/1 branch, because restructuring it would go beyond a cast cleanup. Existing timing tests, if any, should still pass unchanged. One worth pinning down is that line 0 gets the same factor as line 1 and a null duration stays null.